Several view models each carry their own copy of property-change notification, the busy flag and a value-setting helper, and these copies have drifted apart. The setter and busy handling should be written once, shared by every view model bound to a view, so the copies stop diverging.

This view model, which loads a tramit by Guid and raises OnLoadEventHandler, defines its own private Set<T>. That helper compares the old and new values with EqualityComparer<T>.Default and calls NotifyPropertyChanged only when they differ. AccountViewModel has a near-identical Set that returns bool and calls its own OnPropertyChanged. The Relator views re-declare PropertyChanged, IsBusy and IsNotBusy. I am pulling the notification, IsBusy, IsNotBusy and a protected Set<T> into a new BindableViewModel. ContentPageViewModel becomes a subclass of it that keeps only the page commands. Once that lands, the private Set here duplicates the inherited one and would hide it, so I delete it and drop the now-unused System.Runtime.CompilerServices import.

The shared Set returns void. AccountViewModel's bool result goes away, and it is worth checking with a search that no caller uses it. RecoverPassword switches from OnPropertyChanged to NotifyPropertyChanged. A test should confirm that setting an equal value raises nothing, and that changing IsBusy raises both IsBusy and IsNotBusy.